The screen tests build their scenes and prefabs in several inconsistent ways. Each test file spells out InitDataScene.Child(...).AddComponent<T>() again and again, calls UiPrefabs.Build for some prefabs and a local Prefab helper for others, and copies setup such as the message pop-up or icon prefabs from one another. The settings-panel test for job 22 is one such file, and it is noisy and hard to read. The builders should live in one shared place that every screen test uses the same way, so the tests read as plain descriptions of the screen and new tests stay consistent.

Job22SettingsTests creates a UI Root and builds two screens by hand. One is the settings panel, with nine buttons under SettingController, each holding a Background sprite and a Label, plus the Content and PushLabel labels. The other is the exit box with its yes and no buttons. Beforehand it registers the message pop-up and the ShareToFriendsPop prefab. Every node comes from a call to InitDataScene.Child, and every widget adds a component to the result. The prefab goes through UiPrefabs.Build, and the pop-up through UiPrefabs.SystemPopUp. Other screen tests do the same work with their own helpers: job 15 has a Prefab that takes component types and a private Button, and job 21 calls Prefab for icon sprites. The cause is not a bug but drift. Each job grew its own copy of the scaffolding.

I'm making UiPrefabs the single home for these builders. Child wraps InitDataScene.Child and can optionally add component types. Widget<T> returns the new component. Prefab replaces Build and builds the object inactive, then hands it to Resources. Each test file then brings them in with `using static UiPrefabs;` so calls read as Child(p, "Award") or Widget<UILabel>(b, "Label"). I considered a common base class instead, since every test already derives from GameTest. But static helpers can also be used from static methods like job 15's Root, and the UiPrefabs class already holds this kind of code. Keeping it a static class avoids coupling builders to test state.

For this file the change is mechanical. SystemPopUp loses its qualifier, and UiPrefabs.Build becomes Prefab. Child replaces InitDataScene.Child. Each Child(...).AddComponent<T>() becomes Widget<T>. The button labels and sprites are created only for their side effect, so Widget's return value is simply ignored. UIEventListener.Get stays as it is, wrapping Child. I have to keep the names unchanged, such as "SystemSetting", "SettingController", "btnYES" and "CancleButton" with its odd spelling, because the controllers probably look children up by name. The order also matters: components are added while the object is inactive, and it is activated before EngineHost.Step, so Awake and Start see the wired fields.

Other things have to move with this. Every caller of UiPrefabs.Build must switch to Prefab. Job 15's local Prefab overloads and Button helper must go, or they will clash with or shadow the static imports. Name clashes are the main risk: a test class that keeps its own Child or Prefab member would quietly win over the imported one. I need to check each screen test for leftovers like that.

No behaviour should change, so the existing tests in job 22 are the check. They cover the sound and music switches, log out, the share box and the exit box, and they should pass unchanged. If they pass, they confirm the helpers build the same hierarchy as before: the same child names, components and activation order.